The dump stamp (yyMMddHHmm) and the dump's date and double values come out differently when the process runs under a culture such as ar-SA. That culture uses a non-Gregorian calendar or different digits and separators. A dump written on one machine then reads back wrongly on another, and the stamps go wrong. The output should be identical whatever the current culture.

Right now the stamp helper in the tests calls time.AddMinutes(minutes).ToString("yyMMddHHmm") with no format provider, and the production stamp generator does the same. Under ar-SA the current culture's calendar is probably not Gregorian, so the year and month in the stamp change. CDate has the same problem: its "yyyy%-MM%-dd" format only fixes the separators, not the calendar. CDouble is also affected because it parses and writes with the current decimal separator. My fix is to pass CultureInfo.InvariantCulture at every format and parse point. I'm not setting the thread culture globally, because that would hide the bug from callers who reuse these types in their own processes.

The test has to prove that the output no longer depends on the culture. The expected stamp is built under the invariant culture. Then I switch CultureInfo.CurrentCulture to ar-SA around the newStamp call and restore it in a finally block, so other tests aren't affected. The stamp helper itself also needs the invariant culture. Otherwise the expected value would be built under whatever culture the test host happens to run in. For CDate and CDouble, a test under ar-SA should check that 2024-03-07 and 1.5 round-trip.